In the stop finder, asking for the current position while the device has no fix can leave the page on the "please wait" message indefinitely. After the request's 30 s it should instead show the current-position error, so the user knows locating failed and can go on.

The page's LocationManager_OnPositionError handler consumes exactly one error after GetLocationOnce through _ignoreNextError. The timeout is reported only by the manager, and only once. When a current-position request runs with no fix, that single timeout probably lands while the flag is still set. The handler swallows it, and nothing else ever clears the wait message. I narrow the guard so that it skips the consume-once path when args.LocationErrorType is LocationErrorType.Timeout. Other errors are still ignored once as before. I keep the flag rather than dropping it, because the ignore-once behaviour for ordinary errors is still wanted. I also update the comment to say why the timeout is the exception.

I add a host-driven test to the companion tests. It taps into the stop finder, taps the current position, and then feeds enough empty steps to pass the 30 s. On the last screen it asserts that Error_CurrentPosition is shown and that PleaseWait_CurrentPosition is gone. The test needs System.Linq to build the input sequence.